Weapon and hit code needs to reach a cube's owning weapon configuration and its fusion-shield behaviour through the cube info interface. Today it cannot: callers have no way to ask whether a weapon's sweeps pass through fusion shields, nor to reuse ownership queries under the names they use.

CubeInfoSource today only exposes per-cube state: count, level as an int, locked and selected flags, and similar accessors. Readers such as ShipNode2, which now exposes cubeInfoSource as Owner, want to treat that source as the weapon's owner. They also want to ask it ownership and identity questions like IsLocal, GetMachineId, GetPlayerId and IsAI, which WeaponConfig already declares. Rather than duplicating those declarations, I make CubeInfoSource extend WeaponConfig. Every implementer then has to supply the WeaponConfig members, including the new IsEnemy and IsSpectated, so those implementers still need a look.

I add one genuinely new abstract query, GetFusionShieldLayer, documented as tied to HitSweep.HitState.gog. I keep the many reader-facing names (GetShooterId, OwnedByMe, OwnedByAi, IsMaxRange and a few with unclear names) as default methods that forward to existing members, so implementers don't grow. GetShooterId and GetTeamBaseMaskName both return GetPlayerId. A test should check that these forwarders agree with their targets and that the fusion-shield flag round-trips per implementer.